Reading back the stored sunrise/sunset times fails or returns wrong dates on machines whose regional settings don't use a day-first, dot-separated date format. The stored "dd.MM.yyyy HH:mm:ss" text should read back correctly on any system culture, so the sun times stay reliable everywhere.

The reader splits the stored string at the first ";" into a sunrise part and a sunset part, then hands each to DateTime.Parse. That call interprets the text using the current culture. The existing comment assumes the culture accepts the "dd.MM.yyyy HH:mm:ss" text that SetSunRiseSetTimes writes, but that only holds for day-first cultures. Under a month-first culture, a value like 03.04 could come back as March 4 instead of April 3, and a day above 12 probably throws a FormatException.

The fix I'm choosing is DateTime.ParseExact with the same "dd.MM.yyyy HH:mm:ss" format the writer uses, and the comment gets updated to match. I'm keeping CurrentCulture as the format provider. With a fixed pattern, the culture mainly matters for the separators, and it would be worth checking whether the writer formats with CurrentCulture too, so both sides stay consistent. A test should write times, switch to a culture such as en-US, read them back, and confirm the days and months are unchanged, including a day greater than 12.